The hint checks hard-code bare numbers for the tab a hint opens: 4 for vital-sign and weight hints, 8 for report and documentation hints. The overview does the same with 5 and 9. Keyword rules are read as Item1 to Item4, and the value selectors wrap nullable readings in clumsy conditionals. This is hard to read and easy to break, because nobody can tell which tab a number means. Please make the code self-explanatory. Every hint must still open the same tab, with the same text, urgency, order and date.

Right now every call to Neu in this checker ends with a literal tab index. The limit checks in PruefeMesswert ("zu hoch", "zu niedrig"), the personal-trend hint ("ungewöhnlich für diesen Patienten") and both weight hints in PruefeGewicht pass 4. The keyword scan over reports and the documentation-gap hint pass 8. The only explanation is a comment saying report hints carry Bereich 8 and vital-sign hints carry 4. The overview repeats the pattern with Bereich = 5 for prescriptions and Bereich = 9 for care-planning evaluation. Nothing ties these numbers to the tabs they stand for, so a reordering of tabs would silently send users to the wrong place.

I want named constants for these tab indices, kept in one place that both this file and the overview can reach. My plan is to put them on Pruefer as ReiterVitalwerte, ReiterBerichte, ReiterVerordnungen and ReiterPflegeplanung, and use them at every call site. Their values have to stay exactly 4, 8, 5 and 9, because the point is readability and not new behaviour. I'll reword the comment in the report check so it names the constants instead of the numbers. I'm choosing constants over an enum because Bereich is probably an int on the hint type and is consumed elsewhere as a plain index. An enum would force casts or a type change across files I don't want to touch for a cleanup.

The keyword rules in Stichwoerter are currently tuples read positionally. Item1 is the word list, Item2 the title, Item3 the explanatory text and Item4 the urgency. I'll give the tuple elements names (Woerter, Titel, Hinweis, Stufe), and the loop will read them by name. That also means changing the declaration of Stichwoerter to a named tuple type, so every entry must still have the same four parts in the same order. FirstOrDefault over the reports, newest first as the comment says, stays as it is. So each rule still reports only its latest match.

The value selectors for Systolisch, Puls, Blutzucker and Schmerz are written as x.HasValue ? x.Value : (double?)null. That is just a longhand conversion. Temperatur is already passed directly. Assuming the selector returns double?, a nullable int or double property converts implicitly, so writing v => v.Systolisch and so on keeps a missing reading as null. The check then still ignores that reading for that measure only. I'll check the selector's declared type and the property types before relying on this. Schmerz keeps null as the minimum key, so the minimum branch is still skipped, and the final flag still limits the trend check to blood pressure, pulse and blood sugar.

Nothing about ordering changes. The vital-sign checks still run first, then weight, reports and documentation. The overview takes hints in the order Pruefer returns them, so its top-eight cut is unaffected. The documentation-gap hint still passes null as its time.

A test should build a patient whose readings trigger each path: too high, too low, trend, weight gain, weight loss, a keyword match and a documentation gap. It should assert that every hint's Bereich equals the expected tab constant and still has the old numeric value. It should also assert that a patient with null pulse or pain readings gets no hint for those measures, that Schmerz never produces "zu niedrig", and that a keyword rule's title, text and urgency come out of the right tuple fields. A similar check on the overview items for expiring prescriptions and overdue evaluations should pin ReiterVerordnungen and ReiterPflegeplanung.